Booking an asset movement into a finance mixed voucher has two problems. First, the exchange rate for the voucher is looked up for today's date instead of the movement's event date, so back-dated bookings are converted at the wrong rate. They should use the rate valid on the event date. Second, when no ledger account exists for the event date and the movement has no note, the error-message path itself fails. Users should get the intended "no accounts for event date" message instead.

Right now the voucher header takes CompletionDate and BookingDate from AssetMovement[0].EventDate. The Rate, though, comes from ExchangeRate.Get(DateTime.Today, ...), converting from the asset file's currency into the tax year's currency. The comment even says this on purpose: "today's date, not for the event date". That makes the voucher inconsistent. It is booked on one date but converted at another date's rate, and the result depends on the day the booking runs. The fix is to pass the event date to ExchangeRate.Get and keep the exchange type and both currencies as they are, then update the comment. One thing I should check is that ExchangeRate.Get behaves sensibly when no rate exists for an older date. It probably falls back or throws, but I should look.

For the missing-account case, the message builder reads AssetMovement[0].Note directly. Note is probably a nullable typed-dataset column, and reading it when it is DBNull throws a StrongTypingException, which hides the real InvalidValueException. I will guard it with IsNoteNull() and use an empty string in that case. The newline and the booking date in the message stay unchanged. Tests should cover two things: a back-dated movement gets the rate valid on its event date, not today's; and a movement with a null note and no matching ledger account raises the InvalidValueException with the no-accounts message.